The launcher's log-masking helper and its launch-string setup use numbered local names (mask1–mask3, game1–game8). These names say nothing about what each value holds. Anyone reading the code has to trace every assignment to tell the server-masked text from the arguments-masked text, or to see that each game value is a port read from config. Please rename these locals so that each one states its purpose. Behaviour must not change at all: the log output, the redaction patterns, the config keys, their defaults and the launch string the game receives must all stay exactly as they are.

Right now LogToConsole runs three masking steps in a row. First it replaces BasePatcherUrl with "[REMOTE_SERVER]/". Next it replaces anything matching "launchstr=.*" with "launchstr=[REDACTED]". Last it replaces anything matching "with args: .*" with "with args: [REDACTED]". The final result goes to Logger.Log. The intermediate values are called mask1, mask2 and mask3, and those names don't say which step produced which value. The config-loading block has the same problem. It reads gameport1 through gameport8 with ExtractConfigValue, each falling back to "15010", and stores them in game1 through game8. Those names hide the fact that they are ports, and in the interpolated _launchStrValue they sit right next to gameIp, which makes that long string harder to check by eye.

I'll rename each local after its content. The masking stages become serverMasked, launchStrMasked and argsMasked, so the chain reads as a description of what has been redacted so far. The ports become gamePort1 through gamePort8, which also matches the config key names. I thought about folding the eight ports into an array or a loop that builds the ip/port pairs. That would be tidier, but it changes the structure and makes it easier to alter the spacing or order of the launch string by mistake. The format of that string matters to whatever parses it, so a pure rename is the lowest-risk step. Chaining the Regex.Replace calls into a single expression would also remove the temporaries, but named stages are easier to debug, and a rename keeps them.

The main edge case is the launch string itself. Every placeholder has to map to the same config key in the same position: "{gameIp} {gamePortN}" for N from 1 to 8, in order, with the serverIp:serverPort segment and the run of eight "1" flags left unchanged. The defaults and config key strings stay exactly as they are. All these names are method locals, so nothing outside the two methods should depend on them. A quick search for game1 through game8 and mask1 through mask3 elsewhere in the project is still worth doing before I call it done.

A test should pin down the exact _launchStrValue built from a config that gives a distinct value for each gameportN, so that any swapped port would fail. A second case should confirm the "15010" defaults when the keys are missing. For logging, a test should feed a message containing the base URL, a launchstr= fragment and a "with args:" fragment, and assert that the logged text is fully redacted as before.